Across the NFe project, the code calls ToString() on values that are already strings. Examples are Application.StartupPath wherever a connection string or an XML path is built, plus exception messages and certificate expiry text. This redundant noise clutters code that is already long string concatenation and makes it harder to read and review. The goal is to drop these no-op conversions everywhere without changing any built path, connection string or message.

In CarregaDanfe, two expressions add ToString() to Application.StartupPath. One builds the Jet OLEDB connection string to siem.mdb. The other builds the path to the signed NFe XML under NFe\<Código>\<chave>-ass-nfe.xml. StartupPath is already a string, so the call does nothing except add length to long concatenations. The same pattern shows up in the other files touched alongside this one. There it wraps GetExpirationDateString(), ex.Message, Substring results and the StartupPath argument to string.Format, and in one Mensagem.Publicar call it is applied to pNota. I drop the call in each place rather than introduce a shared helper for the base folder. A helper would be a larger refactor, and the aim here is only to remove noise.

Concatenating a string with or without ToString() produces the same text. One difference is worth keeping in mind: ToString() on a null reference throws, while concatenation treats null as empty. I don't expect StartupPath to be null, so this shouldn't matter here. The test to pin down is that the connection string and the DANFE source path come out byte-for-byte identical before and after, with the same quoting around Data Source and the same backslashes. I still need to check the remaining files for leftover redundant calls.